The GUI's error handlers call ToString() on an exception's Message before passing it to MessageBox.Show. Message is already a string, so the extra call is only noise. It repeats across many catch blocks in this form, and the same pattern shows up in several other source files, including some log.WriteLine calls. I would like this cleaned up everywhere so the error-reporting code reads plainly. Users should see exactly the same dialogs, captions, icons and log text as before. Only the redundant conversion should go, so that later readers do not wonder whether it serves a purpose.

Each catch block in this form follows the same pattern. It catches Exception as err and shows err.Message.ToString() in a MessageBox, with the caption "Error", MessageBoxButtons.OK and MessageBoxIcon.Error. Exception.Message is a string. Calling ToString() on a string returns the same instance, so the call adds nothing to what reaches the dialog. It is pure redundancy, and it invites a reader to ask whether Message might be some other type here.

One behavioural point matters. If Message were ever null, calling ToString() on it would throw a NullReferenceException inside the catch block, and that exception would escape the handler. Passing err.Message straight to MessageBox.Show avoids that, since a null text argument is probably just shown as an empty message rather than thrown on. For the framework's own exceptions Message is essentially never null, so in practice the output does not change. Still, dropping the call can only remove a failure path, never add one.

I will fix this by deleting the call at each site rather than wrapping all of them in a shared helper. A helper such as a ShowError method would cut the repetition further. However, it would change the structure of many handlers and would need to cover the caption differences that exist in other files, such as "Error (Main)", "Error (tmr)" and "Error (drvpl)". That is a separate refactoring with its own review cost. The goal here is a purely mechanical, low-risk edit that leaves the arguments unchanged apart from the first one.

Edge cases are few. In the timer handler, the catch block calls tmr.Stop() and IPMonitorList.EndUpdate() before showing the box, so a persistent error is reported once rather than every second. That ordering stays exactly as it is; only the message argument is touched. Every other handler keeps its caption, buttons and icon. I must not change the catch variable name or broaden any catch.

The same redundancy exists in other files in both namespaces, IPFilter and IPFilterGUI, so those change together. Some are MessageBox calls using ex instead of err, with various captions. Others are log lines, where the message is concatenated onto DateTime.Now.ToString() or onto prefixes such as "fixindex: " and "failed - ". In string concatenation a null operand becomes an empty string, so removing ToString() there is equally harmless. DateTime.Now.ToString() is a real conversion and stays. I will also search the whole project for any remaining Message.ToString() occurrences so none are missed.

Automated tests of MessageBox output are impractical in a WinForms app without an abstraction over the dialog, and I am not adding one for this. What matters to pin down is that the project still compiles and that error paths behave the same. A manual check should trigger one handler and confirm the dialog shows the same text, caption and icon as before. It should also confirm that the timer path still stops the timer before the box appears. If a test harness exists for the logging paths, it should assert that log lines still carry the exception message after the same prefixes.